The customer mail screen in the CRM (FrmCRMCustomerMailCreate) has no test showing that it refuses to send when the user has not picked a sender or has left the subject empty. I want a regression test that pins this down. It should check that the user is told which field is missing, that no mail record is saved for the customer, and that a mail object cannot be sent while its required parts are missing. The test setup also needs at least one configured sender so the sender choice can be exercised.

The test fixture seeds statuses, a traject type and a campaign, but no mail sender. The mail form's sender combo, mcbEMailAfzender, therefore probably has nothing to select. That means I cannot cover the step where the sender is fixed but the subject is still empty. So the first thing I do is put one row into BS01CRMEMailAfzenders: id 1, name 'Kliniek', address info@kliniek.example, display name 'Kliniek Zuid', active flag 1. I use positional VALUES, so the column order of that table still needs a check.

For the test, I make a customer 2009 with an e-mail address and open the form modally through the existing Draai helper. The helper lets me react once the form is up and collects the message texts that are shown. I wait until the form exists and its sender combo is present. Then, via BeginInvoke, I click knVerstuur with nothing filled in, select sender index 0, and click again, this time with only the subject missing. Then I close the form. Driving the real button on the real form is better than calling a validation method directly: it checks what the user actually sees. It does still depend on internal control names that may change.

The test pins down four things. The texts contain "Kies nog een afzender", and also "Geef nog een onderwerp", so each click hits its own check in order. BS01CRMEMailCustomer has no rows for customer 2009, so a refused send never saves anything. Last, a ScriptaUtil.EMailObject with a sender and recipient but no subject throws InvalidOperationException from Verstuur. That guards the lower layer as well, in case the form check is bypassed. Whether the empty subject is what triggers that exception is an assumption I still need to confirm in EMailObject.